Some DAISY 3 books declare their XML in ISO-8859-1, and today their accented text (such as "Capítulo" or "início") comes out garbled because the file is read as if it were UTF-8. A chapter's text can also absorb the start of the following chapter when that chapter begins inside a larger enclosing element. Readers need each chapter's text intact and cleanly split.

LoadXmlTolerant reads the whole file with File.ReadAllText and no encoding, strips the DOCTYPE with a regex, then parses the string. Because the XML is already a string by the time it is parsed, the encoding declaration in the prolog never takes effect, and Latin-1 bytes get decoded wrongly. I plan to pass an encoding worked out from the file itself, through a helper called DetectEncoding that probably reads the BOM or the declared encoding. I want to keep the string-based DOCTYPE stripping, so switching to a stream reader is not an option. A test should write livro.xml as Latin-1 with an iso-8859-1 declaration and check that the extracted chapter matches the UTF-8 case exactly.

In the chapter loop, each root element between startEl and end is appended using BlockText, and then its descendants are skipped. If i2 plus the descendant count reaches end, that element contains the next chapter's start, and appending it would pull in the next chapter. In that case I skip just this element with continue, so the loop goes on into its children and the spill is avoided.